The enemy test class repeats the same setup as the game, title and debug test classes. Each one gives every test its own temporary PlayerPrefs file through PLAYERPREFS_PATH, silences Engine.Print, deletes the file afterwards, and carries private copies of the same scene helpers: finding tagged objects, the ship, UI and map controller, and stepping the engine until a condition holds. Every copy has to be kept in sync by hand. The wanted outcome is one shared place for this, so the enemy tests read only their own helpers and can't drift from the others.

Right now EnemyTests implements IDisposable itself. Its constructor builds a per-test prefs path in the temp directory with an "enemy-prefs-" prefix and a GUID, points PLAYERPREFS_PATH at it and nulls Engine.Print. Dispose clears the variable and deletes the file. It also declares private static Tagged<T>, Ship, UI and Maps, and a RunUntil that steps the engine up to f_seconds × 60 times and then asserts done(). GameTests, TitleTests and DebugTests carry near-identical copies of this, and some also copy Obj and Shown. The duplication is the whole problem.

I am making these classes derive from an abstract TestWorld base that holds the prefs lifecycle and the common helpers as protected members. EnemyTests then drops its constructor, Dispose, Tagged, Ship, UI, Maps and RunUntil, and keeps what only it uses: Spawner, Score, Active and the star helpers. The System.IO using goes because nothing here touches files any more. System stays, since the class probably still needs Func and other types. I prefer a base class to a static helper class because the per-test prefs file is instance state tied to xUnit's per-test construction and disposal. A base constructor keeps that behaviour without each class having to remember to wire it up. The prefix becomes a shared "test-prefs-", which is harmless because the GUID still makes each path unique.

One edge case is that the helpers I keep must not clash with the inherited protected ones. Spawner builds on the inherited Tagged, and that works. Nothing new needs a test. Running the existing enemy tests unchanged is how to check that the base class preserves the isolated prefs and the RunUntil semantics.